In the model code that wires a component's own PropertyChanged event into the grid's handlers, the pattern variable is named just `i`. That reads like a loop index. It should get a descriptive name so the subscribe and unsubscribe blocks are easier to follow, with no change in behaviour.

The subscribe path has a type pattern, `component is INotifyPropertyChanged i`. It uses it to add the `PropertyChanged` handler so that changes made outside the grid still reach the handlers. The matching teardown path uses the same pattern with `i` to remove the handler. A single-letter name usually signals a counter, and here it hides that the variable is the component seen as a change notifier. I'll rename it to `notifier` in both places. Keeping the two blocks identical makes it obvious that the unsubscribe mirrors the subscribe.

Each pattern variable is scoped to its own method, so the two renames don't collide with each other. Within each method, `notifier` should be checked against other locals to rule out a clash. The change is purely cosmetic, so the add and remove targets stay exactly the same. A test should still confirm that raising PropertyChanged on the component reaches the handlers after subscribe and no longer does after unsubscribe.